The verify-code window still reads its constants from several scattered holder classes: `Def`, `TrJsonKeys`, and a hard-coded current-version value. Other views are moving to the shared `LorraRex.Util.Constants` family, so this window is one of the places holding the old holders in use. The goal is for it to take its empty strings, JSON keys, mode and search-type values, and client version from the shared sources. The legacy holders can then be retired without duplicated or drifting literals. The window must behave exactly as before: captcha loading, contact search, and error replies all unchanged.

Today the verify-code window pulls many values from `Def` and `TrJsonKeys`. It uses `Def.EMPTY` for its `From`, `AccountName`, `SearchText` and `Mode` fields. It strips dashes from the HMAC hex string with `Def.MINUS_SLASH`, and it passes `Def.CURRENTVERSION` as the second argument to its `HMACSHA256` helper. It reads the captcha picture and id with `TrJsonKeys.capPic` and `TrJsonKeys.captchaId`. It checks `Mode == Def.ADD` before searching, and it picks `TrJsonKeys.mobileState` or `TrJsonKeys.mobile` as the search type depending on whether `From` is `TrWord.Recent`. The search response is read through `TrJsonKeys.code` and `TrJsonKeys.message`. The same kind of cleanup is happening in other views, which are swapping `Datas`, `Protocol`, `State` and `Settings.API` for `LorraRex.Util.Constants` and related classes. I want this window on the same footing so the old holders lose their last users here.

For plain empty strings I will use `string.Empty` directly. That is the framework value, and going through another wrapper constant adds nothing. For the dash in the hex output I will use `LorraRex.Util.Constants.MINUS`. I am keeping the `Replace` call rather than restructuring the hex conversion, because the output format is what the signature depends on.

The version argument is the one that needs care. Instead of a frozen `Def.CURRENTVERSION`, I will call `AccountManager.getClient_ver()`, so the key matches whatever version the account layer actually reports. I still need to confirm that this returns the same string the old constant held at runtime. If it does not, the `secureString` will differ. Because `secureString` is computed but its use further down is not something I am changing, I should check where it goes.

The mode and search-type mappings are where names diverge, not just locations. `Def.ADD` becomes `Constants.VERIFY_MODE_SEARCH`, `TrJsonKeys.mobileState` becomes `Constants.SEARCH_TYPE_ID`, and `TrJsonKeys.mobile` becomes `Constants.SEARCH_TYPE_MOBILE`. The comparison `Mode == ...` is a string equality. That means whoever opens this window must pass exactly the new constant's value, or the search branch silently stops running. I need to look at the callers that set `Mode`, probably other views, and make sure they switch too, or that the values are identical.

The response keys follow the same pattern. `TrJsonKeys.code` becomes `Constants.KEY_CODE`, both for parsing `iCode` and as the key added to `Response`. `TrJsonKeys.message` becomes `LorraRex.Mqtt.MessageKeyConstant.MESSAGE` in both the non-1 code path and the error callback. Since `Response` is consumed by whoever opened the dialog, those readers must use the same keys. Otherwise success would look like failure to them. The error dialog text also formats in `SEARCH_TYPE_MOBILE`, so that string's value shows up to the user and should match the previous one. `TrWord` resources stay as they are.

For testing, I would pin down four things. First, the HMAC hex output still has no dashes and is lowercase. Second, a captcha response with the picture and id keys still populates `viewModel.CaptchaId` and the image. Third, with `Mode` set by a real caller, the search request fires with the id-type value when `From` is `TrWord.Recent` and with the mobile-type value otherwise. Fourth, a code of 1 puts the response under the code key, while other codes and errors put their value under the message key.